The schema descriptors on our ProjDoc wrapper classes (the receipt group, receipt and payment docs, among others) use type, usage and recurrence names that do not line up with the names the XML schema itself uses. Anyone reading or extending the schema tooling has to translate between the two sets of names. We want every annotated property to use the schema-aligned names, with no change in what each descriptor means. These document classes should also be extendable from separate source files, so that extra members can live beside the hand-written code instead of inside it.

Right now PTGroupReceiptsDoc, PTGroupReceiptGroupDoc and PTGroupReceiptDoc are ordinary non-partial class declarations deriving from XactDoc. Each schema-visible property carries a SchemaMethod attribute on its getter, using values like TypeOfData.String, TypeOfData.Date, TypeOfData.Double, TypeOfData.Int and SchemaUsage.Required. Elsewhere, Recurrance.Optional and Recurrance.Necessary describe child elements. These names are friendly C# words, but they are not the vocabulary of the schema they describe. So whatever turns these attributes into schema output probably keeps a translation from Int to integer, from Required to required, and from Necessary to a single occurrence. I would rather the descriptor values read as the schema terms directly.

The descriptor types are moving to schema-aligned member names: type_string, type_date, type_double and type_integer for the data types, lowercase required and optional for usage, and ZeroToOne and One for recurrence. The "type_" prefix is probably there because bare string, double and int cannot be used as C# identifiers. That is a reasonable reason to accept the slightly odd look instead of keeping PascalCase. Each mapping has to keep its meaning exactly. Int becomes type_integer, Optional recurrence becomes ZeroToOne, and Necessary becomes One, because only the names change here, not the cardinality or the required/optional status of any attribute.

In this file the edit is mechanical. Name on the group doc, and ID, Date, Total, Note and PaidOnCheck on the receipt doc, each keep the same SchemaType, Use and RequiresReview flags, with only the enum member names changed. The ID property keeps its Pattern of ID_PREFIX followed by digits, so the "PT" prefixed form stays the documented format. PaidOnCheck is still declared required, even though its doc comment says a negative value removes the attribute. I am not changing that status here, but the mismatch probably deserves its own look.

I am also marking all three classes partial. I don't want to keep growing these files by hand, and partial lets companion code sit in separate files and attach to the same types. It changes nothing in the existing members or the compiled behaviour. I could subclass instead, but that would change the type the rest of the code creates and walks through GetFirst/GetNext, and partial avoids that entirely.

This cannot be done in one file. The enum definitions have to change, and every SchemaMethod use across the data layer has to move with them. That includes the receipt docs, the summary item docs and the payment docs, and probably more that still needs a sweep, because any leftover old name will fail to compile. Whatever reads these attributes to produce schema output also needs a look, so that it emits the same result from the new names. In one summary class, the attribute on Count sits on the property rather than the getter. It should move to the getter to match the convention everywhere else, in case the reader only inspects accessor methods.

For tests, I would pin down that the generated schema for these documents is identical before and after. Every attribute should keep its data type and required/optional status, the ID pattern should still be emitted, and element cardinalities should stay the same. I would also check that Count is still left out of the schema after its attribute moves onto the getter.